The numeric keypad's bottom-row buttons have misleading local names: the comma key is called bZero and the real zero key bDigit0. Rename them so each variable reads as the key it is, and clear up similar confusing names in nearby forms.

The keypad builds digits 1–9 in a loop, then adds three keys by hand to the bottom row. The comma key sits at column 0 and calls AddChar(","), yet its variable is bZero. The key that actually types "0" is bDigit0. Anyone reading or later editing the zero key would probably grab the wrong variable. I am renaming them to bComma and b0, which fits bBack next to them. Behaviour does not change: the same labels, colours, grid cells and click handlers stay in place.

This is part of a small naming cleanup across forms. In another form, lblLabel becomes lblReceived. A report form's private Load() becomes LoadReport() so it no longer reads like the Form Load event. Every caller and the comment pointing at it has to follow. No test is needed beyond checking that the comma and zero keys still insert "," and "0".